In the large message request handling, local names such as `origladLocation` and `firPath` are garbled and unclear. They make it hard to tell which folder and path belong to the sender's side and which to the local side. They should be renamed to say what they hold, with no change in behaviour.

The request handler builds two folders. `origladLocation` comes from `Helper.LargeMessageTransfersLocation` with the sender's `requestSpecifier.PlatformType`. `folder` comes from the same helper with the local platform type. `firPath` joins the sender-side folder with the `{Id}_Request.plcmlmf` file name and is passed to `LargeDataTransferSpecifierBuilder.Build` when the request comes from another platform. The comment above already says this is the source folder. The names don't say so, and it is unclear what they were meant to mean, so a reader can easily mix up source and target. I'll rename them `sourceFolder` and `sourceFilePath`, matching the comment's wording, and leave `folder` alone to keep the edit small.

This is a rename only. The values, the order of the arguments to `Build`, and the check against `PlatformManager.LocalPlatformName` all stay the same. I need to be sure every use of the old names in this method is updated so it still compiles. Existing tests for the remote-platform transfer path should pass unchanged. If a test is worth adding, it should confirm that the path given to the builder is built from the sender's platform folder, not the local one.